The app's project folder is being renamed from "001_MiniNORVATEC" to "MiniNORVATEC". The tests that read its sources fail to find the files, because they climb out of the test output directory and look in the old folder. The tests should point at the folder under its new name so they keep checking the real App.xaml and code-behind.

TheStartPageIsCompiledWhereStartupUriLooksForIt starts from AppDomain.CurrentDomain.BaseDirectory with the trailing separator trimmed. It climbs five ".." levels and joins "001_MiniNORVATEC", then reads src/App.xaml to pull out the StartupUri with a regex. Once the folder is renamed, that path no longer exists. File.ReadAllText then throws, and the test fails for a reason unrelated to what it is meant to check. The PathsOffered helper in the other test builds the same hard-coded path to reach userAttributeItem.xaml.cs, so it breaks the same way.

I'll replace only the folder name in both places and keep the five-level climb as it is. The rename probably leaves the output depth unchanged, but I should confirm that. A shared helper for the project root would prevent this kind of drift, but that is a larger change than a rename needs. I also need to search the rest of the solution for any remaining "001_MiniNORVATEC" references, such as build settings or other tests. The existing assertions should cover it: the tests should open the renamed sources and pass.